Typing a code into the key box (Text15) does nothing today. Command29 ("Ввод") reads its code from sys6, and sys6 is only ever set directly, never from the keyboard. A user who types a key and presses Ввод therefore submits nothing. Typed characters should reach the code that Command29 reads, so the key entry works from the form itself.

Text15 has bounds on Frame8 but no KeyPress subscription, so nothing links what the user types to sys6. The only way to drive the Command29 path today is to assign sys6 by hand, which is what the current test does. I'll add a Text15_KeyPress handler and wire it next to the Command29.Click subscription.

The handler appends each character to sys5 and then copies sys5 into sys6. Control keys such as Backspace are appended as well, so sys5 keeps growing and is not a mirror of Text15.Text; I'll note that in a comment. The handler then compares sys5 with itself, and both branches assign sys6 the same way. The reason for that form is unclear, so I'll keep it as it is rather than guess at intent. The character is written back to KeyChar, and the event is marked handled only when its code is 0. I won't add any timer restart on each keystroke; a comment will say that none exists here. The sys6 field comment should change to name Text15_KeyPress as its source.

For the test, SendKeys needs an active window, which isn't available without a window manager. The test will instead send WM_CHAR to the box's WndProc through reflection, one message per character. After typing "12345678", both Text15.Text and sys6 should equal "12345678". Pressing Command29 should then disable Frame1, hide mnufile, show kl again and leave Timer4 off until Timer10's count ends.